The exported Excel annexure shows the "ReasonsAccept" text in cell B21 wrongly when that text begins with "=": Excel treats it as a formula and evaluates it. The reasons should appear exactly as the user entered them.

Right now the code assigns the raw `ReasonsAccept` string from the `AnnexureSubmnew13` table straight to the `Formula` property of B21. Excel reads anything starting with "=" in `Formula` as an expression. A free-text reason like "=see note" then becomes a formula, which can give an error value or some computed result instead of the words typed. The neighbouring cells use the same pattern, but B21 is the free-text field where this matters. Switching to `Value` is one option. I'd rather add a leading apostrophe: Excel stores the cell as text and hides the apostrophe. That keeps the assignment shaped like its neighbours.

One edge case: an empty reason gives a lone apostrophe, which should still look blank. A test should export a reason beginning with "=" and check that B21 shows that text exactly, with no visible apostrophe. It should also check that ordinary text is unchanged.